The test suite has no coverage for the match flow from players joining to the first turn. That covers stage completion on the server, deployment into spawn zones, and the client switching from placement to planning. I want those tests written, reusing the in-process server setup the join tests already have, so regressions in this flow get caught.

The join test class already has what a server-side flow test needs. StartServer starts a game server in this process with the slots prepared the way the developer menu does. Slot builds an ExpectedPlayerSlot for an id and a team, and Hello sends HelloMessageServerRpc as if it came from a given client id. All three are private statics, so a new flow test class in the same HexaWars.Tests namespace cannot call them. I could copy them into the new class, but then two copies of the server bootstrap would drift apart. Making them internal keeps one source of truth and keeps them inside the test assembly. The nested PlayerProcess is already reachable from another class, so I leave it alone.

The new tests should pin several things down. A stage-complete message for the wrong stage must not advance HelloStage, and neither must one from an unknown sender. Both players' hellos must move the server to MapLoadingStage. A player who disconnects during map loading should count as done. Deployment should accept only cells in the player's own spawn zone. Separately, on GameStartedStage the client stage manager should leave placement mode and raise the game-mode change after ClientStageChanged, so the panels show the planning turn.